The HUD countdown stores the floored number of remaining seconds in a field called `minutes`. That value is then divided by 60 and taken modulo 60 to build the display text, and it is compared against zero to end the level. The name misleads anyone reading or changing the timer logic. Please rename it so the name matches what it holds, without changing how the timer behaves or what it displays.

The private field `minutes` is set from `Mathf.Floor(time)`, and `time` is the level's countdown in seconds, taken from `checkPointManager.getTotalTimeOfLevel()`. So the field really holds whole seconds. The text is built as `(int)minutes/60` for the minutes part and `(int)minutes%60` for the seconds part, which only makes sense if the value is seconds. The `< 0` check that calls `timesUp()` works on the same value. The name is simply wrong, and a reader could easily "fix" the arithmetic by dropping the division, which would break the display. Renaming the field to `seconds` is the smallest change that removes that trap. I am not changing the unpadded "2:5" format or the rule that "0:0" stays up for a full second, because the comments describe both as the current behaviour and this task is only about the name.

The field is private, so the rename only touches this class: the assignment and display text in the setup code, and the floor, the comparison and the text in the per-frame update. Nothing outside the class can refer to it. Behaviour must stay identical. A quick check should confirm that 125 seconds still renders "2:5" and that `timesUp()` still fires only after `time` drops below zero.